The order log pages misbehave in three ways. Log lines containing angle brackets, such as "Bob <bob@mail.test>", are treated as markup, so part of the text vanishes instead of appearing literally. A search on the log list or the mail list that leaves fewer pages than the one being viewed shows the last page number but no rows. And searching the mails of one log run loses which run is meant. All three should just work.

Today the log content view reads the lines through GetOrderLogLogContent and joins them with "<br/>" as they are, so any "<" in a line is interpreted by the browser. The fix is to HTML-encode each line before joining, so the separators stay real line breaks while the text shows literally. Encoding the joined string afterwards would also encode the breaks, so each line has to be encoded on its own. The paging problem is in both index handlers. The query runs with the requested page. When CurrentPage exceeds the computed page count, the code only lowers the page number, so the list still holds the empty result for the old page. I fetch again with the clamped page, using the same search and page size 5. Clamping before the first query is not possible, because the page count comes from that query's total. The extra call only happens when the page was out of range.

The mails list also builds its view model without OrderLogId, so the hidden field posts back empty and a search on that page is scoped to no log. I set it from indexViewModel.OrderLogId. The same clamp-and-refetch applies in the users, send configs and templates modules, and log lines on the logs page need the same encoding. Tests should check that "Bob <bob@mail.test>" is rendered as &lt;…&gt; with "<br/>" still in place. They should also post a mail search with the OrderLogId taken from the rendered form and still find bob, and confirm that a page beyond the last after a narrowing search shows the matching rows.